Several things go wrong once a game is kept across a trip to the menu. A game that has been won is kept anyway, so choosing the same mode again brings back the finished table, possibly with another win dialog, instead of a fresh deal. Finishing a kept untimed game can fail when it tries to stop the timer. Using a hint in a kept game may not charge the counter on screen. Running out of time doesn't count as a lost game in the statistics. All four should behave as in a brand-new game.

Today `ToMenu` always calls `Undestroyed.instance.Save()` before loading the "menu" scene, so a game is kept whatever its state. Once every card is cleared, the kept game is still the one that comes back for the same mode. I will save only while `table.transform.childCount` is non-zero, so a won game is dropped and the next `PlayGame(0)` deals afresh. I prefer this to clearing the kept game from the win path because `ToMenu` is the single point where keeping is decided.

Keeping exposes two more faults. An untimed game's hidden timer is not kept with the game, so in the win path `TimerObject` can be null, and `GetComponent<TimerScript>().StopTimer()` would then throw. That call needs a null check. `HintSctipt` reads its count in `OnEnable` but does not set `instance` there. When a kept game comes back, the static probably still points at an older counter, so a hint would be charged to the wrong one. Assigning `instance = this` in `OnEnable` fixes that. Separately, `TimeOver` shows the lose dialog but never records the loss, so it should call `Settings.LoseGame()` first.

The tests should check three things. The hint test should reach its game through the menu and back, so it runs on a kept game. The timeout test should assert that `Settings.LoseGameCount()` is 1. The keep-game test should win the kept game, leave, and return to the same mode. It should then see no "WinDialog(Clone)" and a new deal of 16 table cards and 36 pack cards, and still confirm that a different mode does not get that table.